The enum that describes the raw data type of an I/O signal (INT, FLOAT, DWORD, BYTE, WORD, DINT and so on) has the generic name `DataType`. That name is easy to confuse with other data-type notions and can clash with other types. Give it a name that clearly marks it as the I/O signal data type. Every signal class, including the Modbus analog signal, should keep showing, parsing and defaulting types exactly as it does now. The Modbus slave module should also keep writing its channel nodes when it exports.

In ModbusAnalogSignal the constructor sets `type` to `DataType.INT`. The RawDataTypeString getter maps INT, FLOAT, DWORD, BYTE, WORD and DINT to their upper-case names and falls back to `type.ToString()` for anything else. The setter upper-cases its input, compares it against those same six names, and defaults to FLOAT for anything it does not recognise. I am renaming the enum to `IoDataType` across the signal classes. So every `DataType.` reference here has to follow, or the file will not compile. Renaming the type is cleaner than adding a using-alias per file, because an alias would leave the ambiguous name in circulation.

The fallback path relies on `type.ToString()`, so the visible text and whatever is persisted through RawDataTypeString depend on the member names. I keep the members as they are (INT, FLOAT, DWORD and the rest) and change only the enum's name. The mapping and the FLOAT default for unknown strings therefore behave as before. The Modbus slave module's export currently calls `AddChannelNodes(doc, copy, node)` when `onlyModules` is set. The shared helper that appends those nodes now goes by `AppendSME`, so the call has to use that name with the same arguments. What the name stands for is unclear to me, and I still need to check that its behaviour matches the old helper. Other signal classes such as AnalogSignal3, AnalogSignal5 and AnalogChannel2 get the same enum rename. AnalogSignal5 also moves to the public Name, Unit and Type accessors.

A test should pin down a few things. A new ModbusAnalogSignal should report "INT". Setting RawDataTypeString to each of the six names, in lower case too, should read back the same upper-case name. An unknown string should give "FLOAT". The slave module export with `onlyModules` set should still contain the channel nodes.